The bijective base-26 letter conversion (26 gives "Z", 52 gives "AZ") returns wrong letters for inputs where a zero digit follows another zero, such as 676 or 17576. These should read "YZ" and "YYZ". Callers that need labels in that range get invalid output and cannot rely on the conversion.

The method splits the index into ordinary base-26 digits, least significant first, and then fixes zeros. In that pass, each zero digit becomes 26 and 1 is taken from the next place. The check is exactly `list[i] != 0`, and it assigns 26 outright. That works when the next digit is positive. But if the next digit is also zero, the borrow drops it to -1, and on its turn the check skips it because -1 is not zero. Take 676, digits [0,0,1]: the pass yields [26,-1,1], which is not a valid letter sequence.

I'm keeping the existing borrow pass rather than rewriting it as the usual subtract-one-then-mod loop. The fix is to treat any digit that is not positive as needing a borrow, and to add 26 rather than assign it. Then 0 becomes 26 and -1 becomes 25. A digit can only receive one decrement, so -1 is the lowest it can get. The top digit starts at 1 or more, so it ends at 0 or more, and the existing step that drops a leading zero still covers it. Tests should check that 676 gives "YZ" and 17576 gives "YYZ". They should also show that 26, 52, 702 ("ZZ") and 703 ("AAA") are unchanged.